On the activity works page, the page number that decides how a list reply is handled is kept in a shared field. That field is written only when a reply arrives and is then read later in the same callback. This shared state is fragile. It is easy to lose track of which request a value belongs to, and it is a trap for future edits. The wanted outcome is that each reply is handled using the page number of the exact request it answers, with no page-tracking state left on the page object.

At present the list request captures `currmentPage` into a local `requestPage`. Its success lambda copies that value into the instance field `responsePage` and then calls `requestCallback(result)`. The callback reads `this.responsePage` in two places. One decides whether to replace `requestDatas[index]` with a fresh first-page entry built from `result.total`. The other chooses whether to call `ShowFirstPageData` on the UI list. Because the field is set immediately before the call, this works. Still, the page number is side-channel state whose only purpose is to carry one argument from the lambda into the method.

I will pass the page as a parameter instead, changing the signature to `requestCallback(result, responsePage)` and having the lambda call it with `requestPage`. I can then delete the field and its doc comment. I prefer this to keeping the field and hardening how it is written. A parameter makes the link between a reply and its request explicit, and nothing else can overwrite it. Since the field was declared private, the only users should be this lambda and the two reads. I should still search the class for any other reference to `responsePage` and any other caller of `requestCallback`, because those would now fail to compile.

Behaviour otherwise stays the same. The first-page check is still `== 1`, and the null-total-to-0 handling is unchanged. A test should fire two requests, for page 1 and page 2, and deliver the replies out of order. It should confirm that only the page-1 reply resets `requestDatas[index]` and triggers `ShowFirstPageData`.